Two knitting bugs need fixing. First, the knit that moves vertically jumps up one row as soon as a row is finished. It should stay where it is while a row is being knitted and move only when the next row starts, so the row just finished stays in place, and nothing moves after the last row. Second, in the knitting needles scene, a player can pick a new pattern while the old needles are still playing their exit animation. When that animation ends, the new needles are destroyed with it. The newly chosen needles must stay.

I'll start with the needles. In KnittingNeedlesActionZone, _DestroyKnittingNeedle gets the Animator from currentKnittingNeedleInstance, plays ANIMATION_KN_DOOUT, and waits while it plays. After the wait it calls Destroy on currentKnittingNeedleInstance again, reading the field a second time. If the player picks a pattern from the left scroll during that wait, a Reset builds a fresh needle and stores it in that same field. So when the exit ends, the coroutine destroys the new needle and leaves the old one. The comment there assumes the instance is unchanged after the wait, and that is exactly what fails.

The smallest fix is to keep the leaving instance in a local before the animation starts, and destroy that local at the end. I could instead block pattern picks while destroyingKnittingNeedle is set, or stop the coroutine from Reset. Both make a valid player choice wait or get lost, and stopping the coroutine would leave the old needle mid-animation. With the local, the old needle finishes its exit and the new one is left alone. The flag is still cleared at the end of the coroutine as before. I'll still need to check that nothing else reads currentKnittingNeedleInstance and expects it to be the leaving one.

For the knit that moves vertically, the row-by-row behaviour lives in VMoveLinealKnitController, and the fix is made there. From the current scene test, the knit is already up by 100 once the second drag finishes a row of two blocks, so the move probably happens when a row completes. The new rule is that the move happens on the first block of the next row. This also means the final row never causes a move, because no row follows it. That end case has to be right: the height after the last KnitNext should be one row up, not two.

The existing needles scene test has to change with this. After the second drag, 32 pixels are painted and the knit should still sit at y. Then a third drag starts the next row, and only after that, at the end of the drag, should the knit be at y + 100. I'll move the Painted assertion up to that earlier point.

For tests, I'll add a direct controller test: a 3 by 2 opaque pattern, knitting up to down and left to right, scaled by 25 so one row of blocks is one unit. It calls KnitNext until the knit reports end and records the controller's height after each step. It should pin down three steps at 0 and then 1 for every step after, showing the move happens on the fourth step and never again. For the needles, a scene test sets the ANIMATION_KN_DOOUT state length to 4 seconds, longer than the scroll's change to the accessories. It drags into the decoration state, clicks the second pattern slot while the exit is still playing, and steps past the end of the exit. It then checks that the tool is Tool1(Clone) and that no exceptions were raised.